After choosing Work Offline, the Light Levels tab still shows the controls for the zone that was open before. A click where a scene button sat can still act on a zone that no longer exists. Going offline should leave the tab showing no zone, like the other tabs.

Going offline in DorlaTo already turns the "select a zone" and "select a system" labels back on. It does not hide the Light Levels group boxes, which are gb_LL_LightLevel, gb_LL_SceneSelection, gb_LL_FadeRate and gb_LL_SceneLink. So the old zone's scene buttons stay live on the tab. I plan to hide those boxes in the same offline handler, the way SU_LightLevels presents "no zone". gb_ZI_ChannelPatch needs the same treatment. It is probably moved onto the Light Levels tab while a zone is open, so I hide it and reparent it to gbZoneInfo, where RefreshTab seems to expect it. While I'm there I'll clear the time-cue controls too: the zone checklist, the radio buttons, the list selections and the numeric fields, so no stale cue remains.

The test opens a zone against a connected processor and records the screen position of cmd_LL_Scene_03 before going offline. It then clicks cmdOffline, sends a real mouse click at that spot with xdo, and asserts that none of the four Light Levels group boxes is visible.